The time-range modes for file access filters use a different vocabulary in almost every place that touches them. The event filter, the document configurations and the report descriptions each test "unbounded" or "user-set" ends against differently named values, and the filter's default begin/end values are not among the values those places treat as the unbounded end. Each filter end should come down to the same two choices everywhere: unbounded (from the first or to the last event) or bounded by a chosen date. A freshly created filter should default to unbounded on both ends, so reports describe the period consistently.

Today the filter's BeginMode getter returns true for anything other than BeginTimeMode.EventReportDate, and its setter writes Userbegintime or EventReportDate. EndMode does the same with EndTimeMode.EventReportDate and Userendtime. The backing fields start at BeginTimeMode.None and EndTimeMode.None, so a new filter reports BeginMode and EndMode as true even though nobody picked a date. Meanwhile the description code elsewhere checks NoLimit, All, NoFilter or AnyTime to decide whether to print " -- ". The meaning of "unbounded" depends on which file you read.

I am settling on FirstEvent/EventFrom for the begin side and LastEvent/EventTo for the end side, and using them in the getters, the setters and the field defaults. Defaulting to FirstEvent and LastEvent means a new filter now reports BeginMode and EndMode as false. The report text then prints " -- " for both ends, and the date range line in the document configurations is skipped. That is intended. The early return in the BeginMode setter stays, so writing the current value does not turn a mode other than FirstEvent into EventFrom. Its comment needs rewording. The TimeFrameSelectionMode default moves from Manual to Custom to match the renamed member, which probably means the same thing. I also need to check that serialized filters holding the old values still load to the right member.

The ObjectType translation currently calls the TranslateField extension with a column name. I am switching it to the static FieldTranslator.TranslateField with a column index, because the name-based form probably no longer fits. If "ObjectType" is missing, IndexOf returns -1, and I still need to check how FieldTranslator handles that. Tests should pin down several things. A new filter has BeginMode and EndMode false. Setting true yields EventFrom and EventTo. Setting BeginMode to its current value leaves BeginModeEx unchanged. The document configuration mapping turns the booleans into the same enum values.